In the direction-finder hardware code, the signal-strength calculation stores the length of the averaged (dx, dy) vector in a local variable called realqby2. The name says nothing about what the value is, which makes the normalisation step hard to follow. Give it a descriptive name without changing the computed signal.

Right now the method computes the azimuth from dx and dy. It then takes the square root of dx² plus dy² and stores it in realqby2, passes that to NormalizeMagnitude with gain, vatn, 8 and 1, and scales the result from 0–700 down to 0–100. The comment above the variable already says it is the length of the averaged vector from centre, so calling it magnitude matches both the comment and the role it plays as NormalizeMagnitude's input. The origin of realqby2 is unclear, and it is misleading, because nothing is halved.

This is a pure rename inside one method, so only the declaration and the single use in the NormalizeMagnitude call need to change. The related files get the same kind of cleanup (tmp1, stuff, num). A test should pin the documented example: dx 0 and dy 100 at gain 8, VATN 1 gives 100 and then a signal of 14. An out-of-range gain or VATN should still produce 0.